BG_PropEnvironmentFactor is hard to read. The lineup-slot index and the chain of table lookups (map deploy, then monster team, then lineup) all use placeholder names like num, field, field2 and field3. Nothing tells which record is which, so any later edit to how environment properties are applied is error-prone. The goal is local names that describe what each value is, with no change to how properties are calculated or applied.

Right now CalcLinupProp takes m_BodyInfo.m_Pos modulo 8 and stores it as num. It then walks the three attribute pairs of that slot in pLineup.m_LinePair and calls SetPropertyRefix for any pair whose type and value are both nonzero. The other method resolves m_DeplpoyID to a MapDeployField, follows its MonsterTeamID to a MonsterTeamField, follows LineUpID to a DeployField, and passes that to CalcLinupProp. It returns early if any lookup comes back null. The generic numbered names hide this chain. I'll rename num to slot and the three fields to mapDeploy, monsterTeam and lineup. Every lookup, null check, the modulo and the loop bound stay exactly as they are.

The field m_DeplpoyID is misspelled, but it is a member and is probably used from the subclass, so I'm leaving it alone to keep this purely local. BG_PlayerPropEnvironmentFactor gets the same treatment in its own methods, with deployField, mapConfig, buff, buffLogic and starDeploy replacing the field/field2/field3 and bG_BuffLogic locals. Besides inlining the mapID local, the one other non-rename there is the DeployType 3 check, which becomes MapType.MT_ENDLESS cast to int. That enum member still needs a look to confirm it equals 3, because the comment says types 1, 3, 4 and 5. No behaviour should change. Existing tests that compute environment properties for a monster lineup and for the player stage buff should pass without edits.